The guild test enters the guild agit scene but never checks that the founder appears there. A regression where the founder's character or name tag fails to show on the agit map would slip through. The test should confirm that the online founder is present with his name tag.

Right now the GuildTests flow confirms the resize popup, waits until currentSceneMsg is a GuildAgitSceneMessage, then moves straight on to the guild shop. That only proves the scene switched. It says nothing about what the agit actually renders for its members. The founder is online at that moment, so he should be standing on a tile with a name tag. I want a single assertion right after the Wait() and before the shop clicks, while the agit UI is freshly built.

I'll look up GUILD_AGIT_UI_ROOT under PivotUIRoot and collect its UILabel children with GetComponentsInChildren. Then I'll assert that one label's text is exactly "[2EFE2E]Founder[-]". The colour prefix matters, because the online colouring is part of the expected tag, so matching the bare name would be weaker. I'm probably right that the tags live under that root, but the lookup path still needs checking against the scene hierarchy.